When deleting an item from listBox2, a user who lacks the cash-box delete right (evberaDel) gets the "not allowed" message even when a bank is selected. In the same way, a missing bank delete right (bank1Del) triggers it when a cash box is selected. The message should appear only when the selected kind of item is one the user may not delete.

In toolStripButton1_Click, listBox1 index 0 means a cash box (evbera) and index 1 means a bank (bank1). Two permission blocks run one after the other on every click. Each block's else branch shows the "not allowed" message unconditionally. So a user who has bank1Del but not evberaDel, deleting a bank, still sees the refusal from the evbera block. The reverse happens for bank1Del. A user with a single right can see a refusal right after a successful delete. I don't want to restructure the handler into one if/else on SelectedIndex, since that would mean moving two large blocks. Instead I narrow each else to the matching index: 0 for the evbera block and 1 for the bank1 block.

The summary comment and the inline comment in the bank1 branch also need updating, because they describe the old behaviour. A test should cover each combination of rights and selection. The message should appear exactly when the selected kind lacks its right. With any other index selected, including none, neither message should show.